The PocketDB form project cannot run as an application because it has no entry point, and it no longer builds against the KBDB library, whose file-handling class is now called DataSetFile. The form should build again, launch on its own, and still load and save data files through the library.

frmMain currently has no static Main method, so nothing starts the application. Both file handlers still construct KBDB.kbdb: the open-file handler after the dialog returns OK, and miSalva_Click. The library now exposes that class as DataSetFile, probably keeping the same loadFile and saveFile members and the dsData property. I will swap the type name in both places and leave the calls as they are. It needs checking that those member names really survived the rename, because a plain rename only works if the signatures match.

For the entry point I am adding the usual [STAThread] static Main that calls Application.Run(new frmMain()). I am putting it inside the form rather than in a separate program class, because the form is the only window the app has. STAThread is needed for the open-file dialog to behave. It is worth confirming that no other Main exists in the project. A test should open a file, confirm dsData is filled, save it, and reload the same data.